Removing encryption from a copied NSF file through RemoveEncryption.removeEncryption does not work yet, because the method just throws NotImplementedException. Callers that need an unencrypted copy fail outright. The method should strip the encryption from the given NSF path, using the supplied password.

Right now removeEncryption(p_strNsfPath, p_strNsfPwd) throws NotImplementedException, so every caller fails. The NSF-to-PST converter, NsfToPstConversion, already has a RemoveEncryption method that takes a path and a password. I'll delegate to it instead of writing a second Notes-side implementation that could drift from the one the conversion uses. I'll build the converter with a null argument, since only its decryption routine is needed here. I still need to check that its constructor and RemoveEncryption don't dereference that argument. The Notes session has to be the one this class already holds, so I'll copy _EncryptionNotesSession onto the converter before the call.

Whether that field is visible from here needs a look. The class comment should say the work is done by the converter. A test should check that calling removeEncryption on an encrypted copy with the correct password no longer throws and leaves the file decrypted. The wizard test helpers are being reworked alongside this, so any such test would probably build on them.